The admin Weixin menu pages lack test coverage for the edit paths. Today the tests only check that a new top-level menu can be added. They do not check that an existing row can then be selected, renamed and saved. They also do not check that the articles of a rich (图文) menu reply can be modified or deleted before the menu is saved. We want tests for both workflows, driven through the pages and the ajax endpoint the browser uses, and ending with what a follower actually receives. That way a regression in editing or removing items is caught and does not ship silently.

The existing menu test posts the new-row form with `HdSaveN`, `CkN`, `TOrN`, `TNmN` and `BSaveN`. It checks for the "添加成功" alert and that the new title appears as a `value='…'`. After that it moves to WeixinFuwuSet.aspx and checks the click reply. Nothing covers what happens next on the same page. I want to confirm two things. First, the new-row checkbox `CkN` comes back unchecked after an add, so a later save does not also re-add a row. Second, "保存选中" (`BSaveA`) really updates an existing row.

To post against the existing row I need its numeric suffix. I can get it by regex: the input named `TNm<n>` whose value is the title I just created. Then I post `Ck<n>`, `TOr<n>` and `TNm<n>` with a fresh unique title. I expect "修改成功" and the new value in the page. For the checkbox, I match the `<input … id="CkN" …>` tag and assert it has no `checked`. That is narrower than searching the whole page, where other inputs may well be checked. This needs `System.Text.RegularExpressions`.

The second workflow deserves its own test. WeixinFuwuSet.aspx should wire `SaveTemp('ModifyTemp&id=' + tid)` and `Send('DelTemp&id=' + id, '', ShowTemp)`. I assert both strings so the UI hooks can't quietly disappear. Then I drive WeixinMenuAjax.aspx directly. I clear the temp list with `ClearTemp` and save the same article twice with `SaveTemp`. The response is pipe-separated. I read the first id at index 0 of the first reply. I read the second id at index 6 of the second reply, probably because each item contributes six fields and the second reply lists both items. That layout is worth a check against the handler before I rely on it. Next I modify the first item to a unique title, delete the second, and save a new menu with `Type` 3 so it is a rich reply built from the temp list.

The real proof is the follower-facing message. I look up the menu's `clickKey` in QH_WeixinMenu and send a CLICK event. I assert the reply has `<ArticleCount>1</ArticleCount>` and that the first item's title is the modified one. A count of 1 shows the delete took effect. The title shows the modify took effect and that the old "旧标题" was replaced. The edge case I care about is temp state leaking between runs. `ClearTemp` at the start handles that, and the unique titles keep the lookups unambiguous on a shared database.

No production code should need to change if these paths work today. If either test fails, the fix belongs in the page or ajax handler, not in the test.